The WeChat ordering form no longer builds, and it will not open in the designer. Its product selection panel is set up with font, corner and display-type values under names the shared enums do not appear to have. It also imports a keyboard namespace that probably no longer exists. The form should compile and open again. The panel should use the default system font and square corners, and it should show each product's full name as text rather than an image, so staff can read the name and whether the item is on sale.

The designer code for this form configures weiXinProductSelectControl1 in several places. It sets FontSize, SaleClearFont and SelProductFont to POSV.SystemFont.Font_SimSun_10. It sets ProductCornerType to POSV.Bean.CornerType.Square and ShowType to POSV.Bean.ProductShowType.Image, and the file also has a using for POSV.KeyBoard. As far as I can tell, the members of these enums in the project have Chinese names such as 默认, 棱角 and 品项全称, so the English identifiers probably do not resolve. The KeyBoard namespace likely does not resolve either, which would stop the build before any of this could be checked at runtime.

I'm mapping each setting to the member that means the same thing. 默认 replaces Font_SimSun_10 for all three font properties. 棱角 is the square or angular corner style, so it replaces Square. ShowType is a different case, because I'm deliberately moving from the image layout to 品项全称, the full product name. The new panel class feeds the base ProductSelectControl a FoodMaterialDetailEntity per WeChat product, using the product's Name and putting 在售 or 停售 into PackUnitName. An image layout would hide that text. I'm also dropping the POSV.KeyBoard import: the panel's KeyboardAction parameter is used without it, so the form probably doesn't need it, but I should confirm nothing else in the form relies on it.

I could add English alias members to the enums instead of editing the form. I won't, because two names for one value would break designer serialization consistency, and the designer would pick one name and rewrite the file anyway. The rest of the panel setup keeps its current values: colours, Columns of 1, ItemWidth 90, ItemHeight 70, the location, the size and the TabIndex.

To verify, the project must compile, and the form must open in the designer without losing these properties on save. At runtime the panel should list WeChat products by full name with their on-sale or stopped status visible. Clicking a product should raise WxdcCheckedChanged with the matching goods entity, found by matching the SpecId against the goods' ProductId.